Several helpers in the main form class are hard to read. Array literals spell out explicit sizes. LINQ is called through static Enumerable.Method(...) chains, some wrapped in explicit Func<> delegates. Locals have opaque names such as d, num and num2. This makes the layout sizing, quote totals, quote saving and settings page sizing code harder to review and maintain. Please tidy these spots into idiomatic C#. Use readable names, fluent LINQ and implicitly sized array initializers. Behaviour, layout numbers, computed totals and the Turkish UI strings must stay exactly the same.

Right now the class uses a few noisy patterns. InvoiceStatuses and the local tables array in the plate-rename logic are declared as new string[4] { ... }, which repeats a count the compiler already knows. SizeItemsCard, UpdateTotals, the filled-items check in the save path and the removal of existing TeklifKalemleri rows all call Enumerable.Count, Enumerable.Sum, Enumerable.Where and Enumerable.ToArray as static methods, nested inside each other. Two of them also wrap method groups in new Func<DataRow, decimal>(LineTotal) or new Func<DataRow, bool>(match.Matches). SizeItemsCard and SizePage name their locals num and num2, and UpdateTotals uses d for the subtotal. None of this is wrong, but the nesting reads inside-out and the names say nothing.

Each spot is a straight readability cleanup. Dropping the explicit size from an array initializer yields the same array. Turning Enumerable.Where(Enumerable.Cast<DataRow>(items.Rows), IsNotDeleted) into items.Rows.Cast<DataRow>().Where(IsNotDeleted) calls the same extension methods in the same order. Passing LineTotal and match.Matches as plain method groups is fine because overload resolution still picks the decimal Sum and the predicate Where. I should confirm that LineTotal returns decimal, so Sum(LineTotal) does not bind to a different numeric overload. Its current use in new Func<DataRow, decimal> says it does.

I'm choosing fluent syntax over query-comprehension syntax here. Each expression is a single filter plus an aggregate or materialisation, and method chains read more naturally for that. I'm also keeping the calculations themselves untouched. The items card height stays 56 plus the header height plus rows times the row template height plus 24, clamped between 210 and 560. The row count keeps its minimum of 1. The page width stays clamped to 640–1180 from the client width minus 48. The footer side padding stays at least 28.

For names, SizeItemsCard gets rows, since it counts live rows. UpdateTotals gets subtotal. SizePage gets width for the card width and side for the footer padding. These describe what each value is without changing scope or type.

The ordering around removal matters. When deleting existing quote lines, the ToArray() must stay before the foreach. Rows.Remove mutates the collection being enumerated, so the snapshot has to be taken first. In the fluent form ToArray still ends the chain, so that guarantee holds. The filled-items check also still ends in ToArray because filled.Length is read afterwards. The predicates for live rows keep the same conditions: not Deleted and not Detached, and IsNotDeleted where it is used already.

No other files need changes, and nothing public moves. A test should pin down the observable values. UpdateTotals should produce the same subtotal, VAT and grand-total text for a set of rows that includes deleted ones. The "KDV (%...)" caption format should stay the same. SizeItemsCard should give the same clamped heights for zero, few and many rows. Saving a quote should replace its old item rows without an enumeration error. SizePage should produce the same card widths and footer padding across narrow and wide client sizes.